The registration form loses or misreports data for several KYC sections. When an existing record is opened for edit, the correspondence state dropdown shows the district value instead of the stored state, so saving writes back a wrong state. The "Services" and "Forex" choices in other details do not survive a save and reopen. For non-individual clients, the image check never verifies partner documents, so an application with missing partner documents is marked ready. These need fixing so edited records round-trip correctly and the document check is complete for partnerships.

Three separate faults sit behind one form, and I want the tests for it to cover each. In the code-behind that binds the KRA XML record for edit, `cmbJDState.Value` is filled from the `KYCMain_JDDistrict` column, which looks like a copy-paste slip from the `txtJDDistrict` line two lines above it. The state combo therefore shows something like "Pune" where a state code belongs, and a later `SaveAdrs` probably writes that back. Reading `KYCMain_JDState` is the obvious fix. It keeps the binding pattern the other fields already follow. Adding a separate lookup would add nothing.

The current address test checks the address type, first line and district after `BindForEditIdntty`, but never the state, which is why the bug slipped through. I'll extend that tuple to include `cmbJDState`, expecting "1" from the seeded record. On the verifying side, after `SaveAdrs`, I'll also assert that `KYCMain_JDState` is still "1" in the saved file. That second check matters more than the first. A mis-bound combo that is never posted back would pass the form assertion alone, so the test needs to catch the value being corrupted on disk.

For other details, the test today saves only `TxtAmnt` and checks net worth and the IPV fields. The complaint is that the radio choices for services and forex are lost. I'll post `("Services", "rdYes")` and `("Forex", "rdForexY")` with the save. Then I'll open a fresh browser on the same application and call `BindForEditOthrDtls` again, so the values must come from storage and not from leftover form state. I'll also assert that `Gaming` stays absent (`GetValueOrDefault` returns null). That pins the rebinding to the groups that were actually chosen, so an unrelated radio group is not switched on. The save and bind paths probably need work elsewhere, and I still need to check how each group maps to its stored field.

The partner check is a path mismatch. When `ClntType == "N"`, the code looks for `KRAPartnerRecords_<AppliNo>_<CompanyID>_<profile>_Inserting`. Partner records for an application already on the verifying side are probably kept under a `_Saved` name, so the `File.Exists` test fails and partner validation is silently skipped. I'll switch the suffix to `_Saved`. I considered checking both names, but an `_Inserting` file should not gate a verification step, and accepting either would hide the real state.

The document theory needs a client-type dimension. I'll add a `client` parameter, include it in `appliNo` so the individual and non-individual cases don't collide, and seed `ClientType` through `Records.Kra`. For "N", I'll seed a partner named "Asha Rao" and open the browser as that client type. This needs the test helpers to accept the extra field, a partner-records writer and a client argument on `Browser.Open`, so those have to change alongside. The existing individual rows keep their expectations with "I" added.

The new rows should pin down two things. With types 1, 2 and 3, a partnership gets `cpPartnerDocumentCheckng` of "F", which the assertion maps to "Partner", and `cpImageChecked` stays null. Adding type 5 satisfies the check and yields "T", so type 5 is probably the partner document, which I still need to confirm. Mapping the partner callback value into the same `check` slot keeps one assertion shape for all rows. The individual rows still exercise `cpDocumentCheckng` unchanged.